The inspector's collection and property-foldout handling has several gaps. A list element edit bypasses the field validator, and undo cannot restore the earlier value. When a list is replaced or resized in code, the inspector keeps showing the old rows, and later edits go to the stale list, overwriting the new one. Typing a negative size resets the field to 0 but leaves the collection's elements in place. A foldout given a property name that does not exist gets a broken field. Element edits should be validated and undoable, code-side replacements should be shown and kept, negative sizes should empty the list, and unknown property names should log an error and be skipped.

In the list drawer, the binding-update callback only sets `sizeField.value` from the new collection's count, or 0 when it is null. The captured `list` variable is never replaced, and the rows are not rebuilt. If code assigns a new array, the size may be right but the rows still show the old elements, and the next row edit or resize works on the stale `list` and writes it back over the code's array. I will change the callback to adopt the new collection as `list`, or an empty resized list when it is null. It will set the size without notifying and call `AddListElements` again. It returns early only when the value is the same instance with an unchanged count, so ordinary updates do not rebuild rows needlessly.

Element edits are the deeper problem. If a row changes the list in place before reporting, the parent's validator cannot refuse the edit and undo cannot capture the earlier state. I will make each row build a copy with `ResizeList` at the same count, since that never changes the original. The copy gets the new value at the element index and is reported as the whole list. A refused edit then leaves the real list untouched. The parent also sees a changed list value, so it can record the object before applying it. Because rows now report new instances, I will wrap `input.OnChangeEvent` so that `list` follows each accepted copy. Otherwise the size field and drag and drop would resize an outdated list. I prefer this to keeping in-place writes and snapshotting for undo, because snapshotting cannot undo an edit the validator refuses.

For negative sizes, the size callback resets the field to 0 and returns, so nothing is resized or reported and old elements stay. I will drop the early return and resize to `Math.Max(c.newValue, 0)`. The negative case then behaves like an explicit 0: the collection empties, the change and resize events fire, and the rows disappear.

In `PropertiesFoldout`, I will add a field only when `PropertyFromName` finds the property. That lookup probably logs the "Unable to find property" error itself. I still need to check that it does not log twice alongside `GetPropertyField`. The name should stay in the exclusion list, because the caller passed it for exclusion.

The tests should cover these cases. A missing name logs exactly one error, gets no field, and remains in the exclusion list. A negative size empties the list, removes the rows and counts one more change. An element edit can be undone to its earlier values. An edit the validator refuses leaves both the data and the row fields unchanged. An array replaced in code stays after a few frames, its size is shown, and a later row edit changes that new array.